The network-status component has two faults. In the editor, holding Escape toggles the simulated connectivity state on every frame, so the result depends on how long the key is held. When connection lost or connection recovered fires with several subscribers, only one subscriber's coroutine runs. Each press should flip the state once, and every subscriber should get its coroutine run.

In Update, the editor branch uses Input.GetKey(KeyCode.Escape). That is true on every frame while the key is down, so networkState flips back and forth and ends up in whatever state the last held frame leaves it. Input.GetKeyDown fires only on the frame of the press, which gives one toggle per press. The comment needs to change to match. The next connectivity test still overwrites the value, as before.

The events connectionLostEvent and connectionRecoveredEvent are multicast delegates that return IEnumerator. Invoking one runs every handler but hands back only the last return value, so StartCoroutine only drives the final handler's coroutine. The other handlers' iterators are created and then dropped without ever running. I'll go through GetInvocationList, cast each entry to its delegate type, and start each one separately. Keeping the existing null check means GetInvocationList is never called on a null delegate when nothing is subscribed. A test should subscribe two handlers to each event and confirm that both coroutines advance.